Several local variables and parameters across the game code have vague or misleading names. Examples are a generic `list` holding the gachabox entries that need no ad, a `frequency` parameter that is really a random weight, and a throwaway temporary for the daily mission groups. Rename them so the code says what it does, without changing behavior, so future maintainers are not misled.

In this loading routine, the entries from `gachaboxContainer.AdsGachabox` whose `IsNeedShowAd` is false are collected into a variable called `list`. That list is then passed to the `AdsGachabox` constructor to build `normalAdsGachabox`. The name says nothing about what the list holds. I'll call it `normalAdsEntries` so it matches the field it feeds. Further down, when a `MissionType` is missing from `dailyMissionGroupDictionary`, the code makes a named `dailyMissionDatas` list only to add it straight into the dictionary. Passing `new List<DailyMissionData>()` inline is clearer and keeps the same add-then-append logic.

This belongs to a wider naming cleanup. Related changes are the `frequency` parameter of `DrawNormalItem` becoming `randomWeight`, `GetItemData` becoming `GetCollectItem` along with its caller, the key and IV byte buffers getting clearer names, and pointless `buffer` aliases going away. None of this should change runtime behavior. A test only needs to confirm that `normalAdsGachabox` still contains exactly the entries that need no ad, and that each mission type still groups all of its missions.